The receive loop in the viewer's network message handling names its read buffer `byteBufffer`, with three f's. The misspelling makes the code harder to read and search, and it looks careless. The buffer should get a clear, correctly spelled name across the whole method. Behaviour must stay exactly as it is today, because this is a readability cleanup only.

In the receive method, a 256-byte array called `byteBufffer` is the scratch buffer. `ns.Read` fills it, the bytes read are copied into the MemoryStream `ms`, and it is decoded with `Encoding.ASCII.GetString` both in the timeout path and when `ns.DataAvailable` is true. The triple "f" is just a typo, but it appears in every use. I'll rename it to `buffer`. That is short and fits the method, since `ms` and `bytes` already describe the rest. The other option, `byteBuffer`, would repeat the type in the name. The variable is local, so every reference is inside this method and nothing outside it needs to change, though I'll still grep the project for the old spelling to be sure.

This is a pure rename. I'm deliberately not touching the oddities I can see. `buffer.Length > 1` is always true for a 256-byte array, and `GetString` decodes the whole array rather than only the `bytes` actually read. Changing either would alter behaviour and belongs in a separate change. No new test is needed. The check is that the project still compiles and that existing receive and timeout behaviour is unchanged.